The hashing test for AggregateHashCodeFor is meant to show that a collection and loose arguments in a different order hash the same. Its collection case is written so it likely never reaches the collection-taking path. The test should actually cover it.

Right now the test compares AggregateHashCodeFor(1, "x") with AggregateHashCodeFor(new object[] { "x", 1 }). An object[] argument probably binds straight to the params object[] form in its normal (non-expanded) shape. That makes the second call the same overload as the first with its elements reordered. It checks that order doesn't matter, but it doesn't exercise whatever handles an arbitrary sequence. If there is an IEnumerable-style overload, it stays untested. I still need to confirm which overloads exist. A List<object> cannot bind to object[], so wrapping the same two elements in one forces resolution onto the sequence path while the expected value stays the same. That needs a using for System.Collections.Generic. The null and empty-array assertions stay as they are, since they target the params form on purpose.

The test should then pin down that a non-array sequence hashes equal to the same items passed loosely in another order. Related test tidying elsewhere also disposes the stream opened for a zip entry instead of leaking it.